The generated hardware-reader struct file has two kinds of dead weight. It imports the controller namespace, which it does not use, and that couples plain data definitions to the controller layer. Several required properties also carry [SetsRequiredMembers] on their init accessors. That attribute only means something on constructors, so it misleads readers about how the required members get satisfied, and it may not even be accepted there. I want these structs to depend only on the helper and access namespaces they actually use, and the required properties to read as ordinary required init properties.

The struct definitions inside HardwareLeser are mostly generated code, marked by the System.CodeDom.Compiler import. Each required property wraps a private field, for example MfcrValueQ over mfcrValueQ, TimeRfOnMs, ClkToTestpin, the ReSlaveHigh/TxSlaveHigh/ReMasterHigh/TxMasterHigh group, TimeMs, RXSlaveHigh and RXMasterHigh. Each has a plain getter and an init accessor, and every one of those init accessors carries [SetsRequiredMembers]. The file also has a using for blueControlAPI.Controller, and nothing in these data structs needs it.

The attribute is the real problem. SetsRequiredMembers is meant for constructors, to tell the compiler that a constructor already fills every required member so callers do not need an object initializer. On an init accessor it does nothing to the required-member check, and depending on the attribute's declared targets the compiler may refuse it outright. The required checking already comes from the `required` keyword on each property, so the right fix is to drop the attribute from the accessors rather than add constructors just to give it somewhere valid to go. I leave the System.Diagnostics.CodeAnalysis import alone because other parts of the file may still use it, though it deserves a quick check once the attributes are gone.

The same cleanup runs through sibling struct and command-list files. They shed imports such as the CommHandler.Common, Contracts.Api, Manager and TCPIP namespaces, and the ComponentState switch arms become qualified, probably because unqualified names could be ambiguous with the removed imports. Since this file is generated, the generator template probably emits both the using and the accessor attribute, so it needs a look too. Otherwise the next regeneration will bring them back.

For verification, the project should build with no warnings or errors about misplaced attributes. Object initializers that omit any of these required properties should still fail to compile, and ones that set them all should still work. A test that builds each struct through an initializer and reads the values back pins down that init assignment still reaches the backing fields.